The menu and intro code builds image paths by gluing a folder from FilePaths to a file name with a Windows backslash. On systems where "\" is not a directory separator, such as Linux or macOS under Mono/.NET, those paths point nowhere. The Create-a-Book menu and similar screens then fail to load their backgrounds and highlight images. The same applies to intro frames, tray art and gallery cleanup. We want these assets to resolve on every platform we run on. Windows must keep loading them exactly as it does today.

In this menu class, the two static prefix tables (m_imagePrefixByAccessory and m_imagePrefixByAccessorySpecial) join each accessory's FilePaths folder to a file stem such as "A1CBMEN00" with "\\". Callers probably add a digit and ".png" to those stems later. The Ralvovik "keep current" branch does the same when it builds highlightPath from FilePaths.BaseCreateABookMenu and "A1CBMEN003.png". On Windows the backslash works as a separator. On a Unix-like runtime it is just a literal character inside the file name, so TextureImage asks for a file that does not exist.

The simplest fix is to use "/" in place of "\\". Windows file APIs accept the forward slash as a separator, and Unix requires it. One literal therefore works on both, and the shape of these string tables stays as it is. Path.Combine would be more idiomatic. But the prefix tables are partial names that get more characters appended, not finished paths. Path.Combine would also mean restructuring dozens of call sites that all follow the "folder + separator + name" pattern. The forward slash is the smallest change with the same behaviour.

The same pattern shows up in many sibling classes: the craft menus, the projects menus, the instructions dialog, the intro sequences, the drawing-tool trays, and the step background in the project steps. The gallery and project deletion code does it too, with File.Delete and Directory.Delete, and there a wrong path fails silently inside the empty catch blocks. All of these need the same swap. FilePaths itself, including getSingleFolderPath and getFilePaths, still needs a look to confirm its base folders carry no embedded backslashes and no trailing separator. A trailing separator would now produce doubled slashes. Those are usually tolerated, but I should check rather than assume.

A test should build each entry of both prefix tables for every accessory, plus the highlightPath. It should assert that none contains a backslash and that the resulting ".png" files exist on disk. Running that test on Windows and on a non-Windows runtime would pin the behaviour down. A similar check on the intro frame paths and tray folders would cover the other screens.